The item catalog loader accepts weapons and armour classes whose discipline is a number instead of a name. A value such as "42" passes validation even though it matches no real discipline, and the bad value only causes trouble later, wherever the discipline gets used. Loading should reject any weapon or armour class whose discipline does not resolve to an actual member of the Discipline enum. It should fail with the same "has an invalid field" error already used for other bad fields, so broken content is caught at load time rather than in play.

Both the weapon and the armour-class checks in ItemCatalog validate the discipline with Enum.TryParse<Discipline>(..., true, out _) and throw away the parsed value. TryParse does more than match names. It also accepts numeric strings and returns true for any integer that fits the underlying type, whether or not a member has that value. So "42" parses. For weapons it also passes the lower-case check, since digits have no case. Armour classes have no lower-case check at all. The result is a catalog entry whose discipline is no real Discipline.

The smallest fix stays inside the existing boolean chain. I capture the parsed value as `discipline` and add Enum.IsDefined(discipline) right after the parse. An undefined number then makes `ok` false and produces the existing JsonException with the usual "has an invalid field" message, so I need no new error path or message. I could instead match the string against Enum.GetNames, but that means a second parsing rule that could drift from the TryParse call already here. IsDefined keeps one parse and only adds the membership check. This does not stop a numeric string that happens to equal a defined member's value; that one still passes. The request is specifically about values that match no discipline, so I leave it alone. Name matching, the lower-case rule for weapons and every other condition in the chain stay unchanged.

Tests should pin down that a weapon with an out-of-range numeric discipline and an armour class with one are both refused with a JsonException. They should also confirm that the embedded default catalog still loads, so no shipped entry relies on the looser behaviour. The catalog tests already load it through shared static fields, so that part is probably covered.